The game now opens the daily rewards dialog by itself at start, on its rewards tab. Our screen tests were written for a start that lands on a clear main screen, so they now click buttons and tap habitats that sit behind an open dialog, and they fail or hang. Each test should deal with that dialog before it carries on with what it really checks. The daily rewards test itself should stop opening the dialog by hand. It should confirm that the dialog opens on its own with the rewards tab selected, then still go to the achievements tab and back.

Almost every test in this class starts the same way. It builds a GameRun, waits for a main-screen element such as mRealBalanceButton, mMarketButton, mAchievementsButton or mItemStorageButton, and then clicks or taps straight away. WaitForScreen only looks for text in the screen dump. Those buttons are listed even when a dialog sits over them, so the wait passes. The next click or tap then reaches the dialog or nothing, and the later WaitForScreen for the market, quest, habitat or storage content times out.

The cause is the new start flow: DialogAchievements now opens itself on TabRewards. I don't want to copy the close sequence, the dialog path and a wait, into a dozen tests, and the platform and building tests need the same step. So I'm putting one helper on GameRun, CloseDailyRewards. It waits for the dialog and closes it, and every test but the daily rewards one calls it after its main-screen wait. I still need to decide whether the helper should fail when the dialog never shows. It probably should wait for the dialog to be on screen before closing it, or a quick test could race past a dialog that opens a moment later. The saved states (level_up.json, perks.json, poor.json) probably open the dialog too, since the quest, habitat and poor-market tests get the call as well. I need to confirm that and not just assume it.

Where the call goes matters in a few places. In the chat test that waits for the "make them grow" hint and "1,000", the dialog has to be closed before StopServer. Closing it may trigger requests, and that would add to the failed-batch count the test then checks. In the perks habitat test it has to come before "tap 4". Otherwise the first tap, which should collect the coins, would land on the dialog and the "1,050" wait would fail.

The daily rewards test should not close the dialog at all, because the dialog is the subject. The old version waited for mAchievementsButton and clicked it to open the dialog. That click would now land on a dialog that is already open. Instead the test asserts that "TabRewards [on]" appears on its own. That pins the auto-open behaviour and the starting tab in one check. It then clicks DialogAchievements(Clone)/TabAchievements, waits for mElementPrefab_0, and clicks TabRewards to get back to DailyRewardItem(Clone). This keeps the tab switching covered in both directions, even though the dialog now opens on the other tab.

Some tests in other classes need the same treatment. The platform tests get the close call after their waits for ScreenPlayer, including the second start after Restart and the reload after the language change. The building tests' shared setup gets it too. Those tests also now click DialogYesNo's mYesButton after a speed-up, because the speed-up asks for confirmation now. That is a separate dialog, but it fails the same way if left open.

From this class, the daily rewards test pins the new behaviour: the dialog appears unprompted on its rewards tab, and both tabs still work. The other tests only need to reach their own assertions again, unchanged. None of their expectations about market cells, habitat labels, quest titles or storage items move. If one of them still fails after the close call, that points to a real regression and not to the dialog.